The server's WCF host has two problems. When it is configured to listen on "any address" (0.0.0.0), clients that connect to localhost get no answer, so a local client cannot reach a server set up that way. The host also always claims the file channel at port + 1, even when clients are not set up to use a separate file channel. That occupies a port nobody uses and can clash with other services there. The server should answer on localhost when set to any address. It should open port + 1 only when clients are configured to use a separate channel.

Today `ServerWCF` rewrites a server of "0.0.0.0" to the machine's host name from `Dns.GetHostName()` and builds the `net.tcp` base address from that. According to its own comment, the listener under Mono binds every address when given any address. So targeting the host name probably leaves localhost clients unserved. The function also always adds the `IWCFFileTransfer` endpoint at port + 1 before opening, so every running server holds two ports whether or not a client ever uses the second.

I plan to map "0.0.0.0" to "localhost" instead of the host name, since that is what the listener actually answers on. For the file channel, I plan to read the same registry setting the clients use: `UseSeparateChannel` under HKLM SOFTWARE\ElviRa\DbCapture\Settings, read through `QuaneRo.RegEdit.GetSetting` with a default of "0". The endpoint is added only when that value is not "0". Tying the server to the client's own switch keeps both sides in step, which a separate server-side option would not. Any value other than "0" counts as on, and a missing value counts as off. The doc comment on `ServerWCF` needs to say this.

In the tests, `m_host` stops being readonly, because the new tests close it and reopen it through `ServerWCF(..., ref m_host, ...)`. The first test reopens on "0.0.0.0" and runs a QUERY against localhost. Getting back the server's expected reply text shows the connection reached it. The second test first opens a neighbour host on `s_port + 1` while the default host is running, which pins down that port + 1 is free when the setting is off. It then closes the neighbour and `m_host`, sets `UseSeparateChannel` to "1", and reopens. Through the existing `Open`, `Deposit` and `Close` helpers, it checks that the two session objects are distinct and that a deposit lands as `queue/1/1.jpg` under the test root.

The registry write goes to HKLM and affects other tests, so the test resets the value to "0" in a finally block. Resetting to "0" is treated the same as unset, which keeps later tests on the default behaviour. The port scheme already spaces processes two ports apart, so port + 1 stays inside this process's own range.